The client's UI test suite leaves two car-settings behaviours unchecked. On the launch form, the car-settings menu tile should change its look on hover: the shadow hides and the text switches to the hover colour, and both come back when the pointer leaves. On the car-settings screen, loading a set of values into the car parameters panel should select the matching cylinder count and should not send anything to the unit. Both need regression tests so that a future UI change cannot break the hover feedback, or start writing settings to the ECU, without a test failing.

The existing tests in this class open real forms, find controls by name using the shared Find helper, and compare the unit's settings as XML to prove that nothing was sent. I want two more tests that work the same way. The first is a hover test on LaunchForm's "mainMenuCarSetting" MainMenuItem. I will look up its "pbMenuShadow" and "labMenuText" children and check the shadow's visibility and the text's ForeColor against the tile's TextColorOnHover and TextColor properties.

Moving a real mouse is not practical in a unit test. So I will call Control's protected OnMouseEnter and OnMouseLeave through reflection, passing EventArgs.Empty, and keep that call in a small static Raise helper. This assumes MainMenuItem reacts through those overrides or through the events they raise. If it only listens to events on its child controls, the test will show that. The check on entry is that the shadow is hidden and the text uses the hover colour. The check on leave is that the shadow is visible again and the text is back to TextColor. Testing both directions catches a look that sticks in the hover state.

The second test is a theory over the cylinder count. It takes a cylinder count and an expected combo index, with the pairs 3 to 0 and 4 to 1. The form must be shown first. I will read the current CarParmamters and record the held XML. Then I will call SetControlsState on "carParametersSettingsPanel" with every field except the cylinder count flipped away from what is shown: fuel type, ignition, injection, PRM source, NoInjAutoOff and HotStart. Flipping those fields makes their controls' change handlers fire, so any handler that sends a value to the unit will change the XML.

The test asserts the expected SelectedIndex on "ddlCylinders" and that the settings XML still equals the held copy. I am only pinning the two cylinder mappings given in the data. Other counts probably need a separate look at how the combo is filled.